The employee report in Titanium's Cadastro de Funcionários crashes with an InvalidOperationException when any employee record has no fixed salary filled in. The report should still be generated for every employee, and a missing salary should appear as zero instead of aborting the whole report.

While building the report rows, the loop copies each lancamento into a funcionario object. The dates are already handled, since GerenciadorObjetos.EstaNullOuMinValue turns a null or minimum-value date into an empty string. The salary is not handled. sala_fixo is nullable, and the code reads sala_fixo.Value directly, so one employee with no salary throws InvalidOperationException and no report comes out at all. The comment above that line even states this outcome.

A conditional like the date one would work, but salarioFixo is numeric and there is no empty-string form to fall back to. Zero is the natural default, so GetValueOrDefault() keeps the change to one short expression. The comment should be updated to say that a null salary is reported as zero. One thing to note is that zero on the report will look the same as a salary that really is zero. I accept that here.

Nothing else needs to change. A test should build a report that includes an employee whose sala_fixo is null, and check two things: that no exception is thrown, and that the row's salarioFixo is 0 while other employees keep their real values.